From the pre-information register, users can open FDU92 and GU46 documents in that register's own panel, but a consignment document can still only be viewed inside the consignment register. The consignment viewer should also open in the pre-information panel when asked from there. The right consignment row should still be marked read, so both registers behave the same way.

Today the consignment register's view action gets the full document and calls ViewReissuanceDocument(doc). That method always builds its viewer with GetViewerView(document, false), so the viewer opens in this register's panel. If a view comes back, the action marks SelectedEntityItem as read. Both the panel choice and the row to mark are fixed to this register's own state. The pre-information register has no selection in this register, so it cannot reuse that action. FDU92 and GU46 are gaining an isAdjacent path for the same purpose. I will give ViewReissuanceDocument an optional showInPiRegister flag that it passes through to GetViewerView. I will also add an internal ViewDocument(doc, showInPiRegister, partDoc) that opens the viewer and marks the row the caller passes in. The existing action then calls that with false and SelectedEntityItem. Because the flag is optional, other callers keep today's behaviour.

Two edge cases matter. If partDoc is null, nothing is marked. If the viewer returns null, for example because loading fails, the row stays unread. While I am here, I will make the ForceUpdate calls pass their flag positionally. The named arguments differ between call sites (forceViewRefresh in one, notifyChildren in others), which suggests they do not agree with one parameter name. The ForceUpdate signature itself still needs a look. A test should check that showInPiRegister reaches GetViewerView, and that the passed item is marked read rather than the current selection.